The desktop documents control no longer builds against the current AlmeVo enums. It still refers to `ObjectTypes.NotSet` and `ObjectStates.Changed`, and those members are gone. The control must compile again and keep its behaviour: a new document is linked to its owning object, and a rename marks the document as modified so that it is saved.

The AlmeVo enums have been reshaped. The nearby code now uses members such as `ObjectStates.Deleted` and `NoChange`, `ObjectTypes.Vendor`, and renamed `PaymentTypes` values. This control still compares `document.ItemType` to `ObjectTypes.NotSet` when it decides whether to set `ItemID` and `ItemType` from `_refId` and the parsed `ot`. The rename path sets `State` to `ObjectStates.Changed`. Neither member exists any more.

For the rename I use `ObjectStates.Modified`, which is the direct counterpart. For the "unassigned" check there is no named replacement, so I compare against `default(AlmeVo.Enums.ObjectTypes)`. This means the zero value, which is what a newly created document would probably hold. I should still check that zero really means "not set" in the new enum and is not a real object type. Otherwise a new document would never be linked to its parent. A test should cover two things: a new document gets `_refId` and the right type, and a renamed document ends up in the `Modified` state.